When a custom widget import creates a widget that doesn't exist yet, a failure during creation throws out of the whole import. The item never gets its result recorded, and the remaining widgets are never processed. Instead, a creation failure should be recorded on that widget's result as a failure, with the error message, and the import should continue with the other widgets.

In the import loop, when GetExternalIntegrationWidgetByName returns null, the code calls ExternalIntegration.CreateExternalIntegrationWidget directly, outside any try block. The existing comment says as much. If creation throws, the exception leaves this method. The code that sets Create, Success and an empty exceptionDetail on importCustomWidgetResult never runs, and every widget still waiting in the batch is skipped. The caller gets an exception rather than a per-item report.

I'll wrap just the create call and the success assignments in a try/catch. On failure the catch marks the result with OverwriteOption.ThrowError, ImportStatus.Failure, ex.Message, and isAnyMappingException = true. That matches how a failed item should show up to whoever reads the results. The existing overwrite branches probably have their own handling, which I should check so the failure shape stays consistent. I'm keeping the try narrow, around the create path only, rather than wrapping the whole loop body, so the lookup and the other branches behave as they do now.

One edge case: if creation partly succeeds and then throws, the item is still reported as a failure. Tests should pin down two things. A throwing create yields a Failure result with the message and the mapping-exception flag. A later widget in the same batch is still imported.